The Yayoi journal export code for deposit (nyukin) data does not build. It refers to the processing form, the database error enum, the shared globals module, the definitions module, the tax-rate helper and the date-formatting helper by names that do not match the ones the rest of the project declares. The same mismatch runs through the other partial files of JournalExportModule (payments, purchases, sales). I want the export to compile against the project's real module and type names, with no change to the SQL it builds or the journal rows it writes.

ReadWkData_Nyk_2_DayGrp builds one SQL statement over the work table joined to C81_YAYOI, filtered by company code and TENKI_KBN 2. It adds the Yayoi department column only when the department-split setting is on. It runs the query through the main connection and then walks the rows, forming date/department groups and filling the debit and credit fields. The return contract is 0 on success, 15 when the database reports Inv, -100 on cancel and -255 otherwise. None of that logic is the problem.

The problem is naming. The function takes ProcessingForm and declares dbRtn as DatabaseDefinitions.Com01Err. It reads FkMain.gunySIWAKE_BMN, FkMain.gstrKaiCd and FkMain.gcnnMain, compares against FkDefs.genmSiwakeBmn.Ari, and calls TaxRateModule.FK14_GetZeirit and DateConversion.ToYMDFormat. The project names these FRM_COM09_001, Com01Def, FK01, FKDef, MDL_FK14 and Com06, so every one of these references fails to resolve. The fix is to point each reference at the real name.

I am choosing to rename the references instead of adding alias modules or wrapper types under the old names. Wrappers would leave two names for each global and enum, and the rest of the project evidently uses the FK01/FKDef spellings throughout. A plain substitution also keeps the logic exactly as it is. That matters here because the SQL text, the ORDER BY that the grouping loop depends on, the quote-doubling of the company code, and the "対象外" fallback for a blank tax category are all easy to disturb if I start reshaping code. I touch only identifiers.

A few details need care. The enum member stays Ari in this function, and the sales partial also uses Ari. The purchase partial compares against genmSiwakeBmn.Enabled, though, so I should confirm which members FKDef.genmSiwakeBmn actually declares and not assume both exist. FK01.gcnnMain.ExecuteAdapter has to return the same Com01Err type that dbRtn is declared as, or the comparison against Com01Def.Com01Err.Inv will need a conversion. Com06.FORMAT_DATE_TYPE must contain SLASH_YMD so the TEKIYOU fallback still produces a slash-formatted date followed by DENKU_RM. MDL_FK14.FK14_GetZeirit has to accept m_KazeiAll, the "A2" code and the date in that order, because both the debit and credit tax categories are built from its result.

The same renames are needed in the other partial files of JournalExportModule: ReadWkData_Sha_4_Gokei, ReadWkData_Sir_2_DayGrp, ReadWkData_Uri_4_Gokei, and probably the remaining readers and the caller that passes the form in. Every caller passes the form ByRef, so the caller's variable must also be typed FRM_COM09_001. Any leftover FkMain or DatabaseDefinitions reference anywhere will keep the build failing, so I will search the whole module for the old names, not just the files I open.

For verification, the first bar is a clean build. Beyond that, a test should run the deposit export with department split on and off and compare against known output. It should confirm that the grouping by date and department is unchanged, that the tax category comes out as the master category plus the rate and a percent sign (or "対象外" when the category is blank), and that an empty master description falls back to the slash date plus DENKU_RM. It should also check that a company code containing a single quote still yields valid SQL, and that a database Inv result still returns 15.